The view plugin code uses a mix of layout-type, alignment, overflow and boost enum names, such as LayoutHF, the long-form BoostTypeFramework/BoostCsfsEvent names and BoostCsfsOnSelect. These no longer line up with the framework's current API, so the code needs to move to the current names and build and run again without changing what users see.

In this file the info tray layout is built with LayoutTypes.LayoutHF. The boost request for com.quavilor.tv.home.media fills a BoostCsfsInfo using BoostTypeFramework_Csfs and BoostCsfsEvent.BoostCsfsOnSelect. The plugin as a whole uses several inconsistent names for the same thing: LinearLayout, Row, RowLayout, LAYOUT_HORIZONTAL, ColumnHorizontal and LayoutHF all appear to mean a linear layout. The API now expects LayoutTypes.Linear. The boost enums use the upper-case BOOST_CSFS forms.

I'm switching the info tray to LayoutTypes.Linear, the same as the other views. The boost info moves to BOOST_CSFS with BOOST_CSFS_EVENT_USER_REQUEST_START. The boost call, the logging and boostingTimeMs of 0 stay as they are. I still need to confirm that USER_REQUEST_START really matches the old on-select meaning. I also need to check that a Linear layout with the same UnitSize lays the tray out as before. Alignment, overflow and resize-policy names change in the other files as well. Tests should confirm the build, the tray layout and that the boost request still fires.